Tidy up two spots in MapScreenPanelScript that read oddly. The share call writes the namespace as "Prime31 . PlayGameServices", with stray spaces. The hand-position maths casts Screen.height to float even though the numerator is already cast. Behaviour must stay exactly the same.

Right now, the share handler calls Prime31 . PlayGameServices.showShareDialog with spaces around the dot. C# accepts that, but it looks like a typo and is awkward to grep for. In the hand-positioning code, unitScreenSize takes the UIRoot activeHeight, casts it to float, and divides it by Screen.height, which is also cast to float. The second cast does nothing. Once the left operand is a float, the int Screen.height is promoted anyway, so the division is already floating-point. I'm dropping only that second cast.

I'm keeping the cast on activeHeight. Without it, two ints would be divided and the result truncated, which would break the pixel-to-UIRoot scaling the comment describes, for example 720 over 1440 giving 0.5. Nothing here changes at runtime. A test, if anyone wants one, would check that unitScreenSize still comes out fractional, such as 0.5 for that pair. Other files are probably getting the same style cleanup.